On the service order form, several of the textboxes do nothing extra when the user works in them. Pressing the search key in the client, wallet (Carteira) or payment method (FrPagto) field does not open the search that the buttons beside them open. The wallet and payment fields accept non-numeric characters and show no help text on focus. Leaving the client field does not run its lookup and validation. The routines for all of this exist but never run. They should run on the normal control events, as the other order and quote forms are meant to do.

In `frm_Ordem_Servico` there is a set of private subs with event-handler signatures: `txt_Cliente_KeyDown`, `txt_Cliente_Validating`, and the `GotFocus`, `LostFocus`, `KeyPress` and `KeyDown` routines for `txt_Carteira` and `txt_FrPagto`. Their bodies are sensible. The focus routines call `ComFocus` and `SemFocus` with descriptions such as "Código da Carteira.". The key press routines pass the character through `Numeros`. The key down routines compare `e.KeyCode` to `Cd_Campo_Pesq` and call the matching button click. `txt_Cliente_Validating` does the client lookup. None of these declarations has a `Handles` clause, so Visual Basic treats them as plain methods. Unless something elsewhere attaches them, they never fire.

That fits the symptoms. The search key does nothing, the numeric filter is missing, the status help never appears, and the client is not validated when focus leaves the field. The same pattern appears in `frm_Pedidos_Rapido`, `frm_Orcamentos` and `frm_Outras_Notas`, which suggests the wiring was lost broadly across the forms and not on one screen.

I could attach them with `AddHandler` in the constructor or in `Load`, or through the designer's event wiring. Adding `Handles txt_X.Event` to each declaration is the smallest fix. It keeps the binding next to the code it binds, and it matches how the other forms are fixed, so the project stays consistent. It does require the controls to be declared `WithEvents`. Designer-generated fields normally are, but I still need to check the designer partial of this form. A field without `WithEvents` would make the `Handles` clause fail to compile.

The main edge case is double invocation. If any `AddHandler` for these same methods exists in the designer file or in load code, adding `Handles` makes each handler run twice. That would mean two search dialogs, or the client validation running twice. I need to search the project for such calls and remove them if I find any. Calling `btn_Cliente_Click(sender, e)` from a key handler passes the textbox as sender and `KeyEventArgs` as the args. That already happens the same way once the handler fires, so it is not a new concern, but the click routines should not depend on the sender being the button. I also want to check whether `txt_Carteira` and `txt_FrPagto` have `Validating` routines further down in this form that are equally unwired. The sibling forms needed those too. Other handlers in this file, such as the text boxes near line 378 and 474, may need the same check.

Beyond this file, the same kind of fix is needed in the other order, quote and note forms for their client, entity, carrier, wallet, payment and freight fields. Behaviour there should match this form.

A test, or at least a manual check, should confirm four things on this form. Pressing the `Cd_Campo_Pesq` key in each of the three fields opens the corresponding search exactly once. Typing letters into wallet and payment is filtered the way `Numeros` dictates. Focusing and leaving those fields shows and clears the help text. Tabbing out of the client field runs the client validation a single time, with cancellation honoured when the client is invalid.